The setup page's client user check (/ui-api/setup/checkUser) should answer with the status by name, such as "OK", "InactiveUser" or "Invalid", so that the setup page and any other client can read the answer without knowing the enum's numeric order. The admin endpoint tests also never check a user that exists but is locked, so the "InactiveUser" answer is untested. I want the answer sent by name, and a test that signs in as admin and confirms each case, including a locked user whose name is given in different letter case.

Today the test helper CheckUserAsync sends the request through GetJsonAsync and turns the result into a string. The check's answer is the ClientValidStatus enum, which has no converter attribute. So it probably goes out in the serializer's default form, a number, and nothing pins that it goes out by name. The cases covered are Admin (OK), "nobody" and the empty name (both Invalid). There is no case for a user who exists but is locked, which is the one answer that tells the setup client something beyond yes or no.

I plan to put Newtonsoft's StringEnumConverter on ClientValidStatus itself rather than change the controller to return a string. That way every place that serializes the status sends its name, and the action keeps its typed return. The answer is then a bare JSON string. GetJsonAsync probably expects a different body shape or adds its own checks, so the helper should read the raw response body and strip the surrounding quotes. That gives the same plain "OK" text whether or not the value was quoted.

The locked user has to exist before the server starts, and StartSignedInAsync only writes the settings file before adding the admin. So I'll give it an optional async callback that receives the data directory and runs after the settings are written and before the admin is added. In that callback the test builds services over the data directory with TestHost.CreateServices, gets UserService, and creates "locked@example.com" with a lock secret. Other tests keep calling StartSignedInAsync as before, because the callback defaults to null.

The test should pin these answers: "OK" for "Admin", which also shows that the name lookup ignores letter case against the "admin" account; "InactiveUser" for "Locked@example.com", which checks case again and also the locked state; and "Invalid" for an unknown name and for an empty one. The existing checks that the setup file holds neither the client password nor its stored encrypted form stay as they are.